Boss 1's slam breaks when the first body under it is a static collider with no rigidbody. Nothing is damaged, but the ring of bullets that should follow never fires. The slam should stop at such a body and still fire its ring as usual.

The landing check in Boss1GunCfg takes the first overlap hit and calls hit.rigidbody.GetComponent<PlayerControl>(). A collider with no rigidbody has a null rigidbody, so this throws. The throw happens inside the Timer → MoveThenShakeCamera → Attack2Fire chain, so the error probably ends the sequence before Attack2Fire runs. I'll look the component up through hit.transform instead. That works for static and dynamic bodies alike, and it keeps the rule that any non-player body blocks the slam. Boss2GunCfg has the same rigidbody lookup in its swing, so I'll change it the same way and use a null-conditional OnHit for bodies that aren't hitable. In the test level setup the boss probably needs the enemy layer, so its own collider isn't what the check finds. That still needs a look.

The test enters level 2 and sets attack1weight to 0 so only the slam is chosen. It adds a bare CircleCollider2D on the player's layer. The player stands beside the boss until the PlayableDirector has played, then moves far away. Each frame the wall is kept at the boss's position, and the test asserts that 12 EnemyBullets come out.